The chat UI switches on bare integers for message types and send status. It uses 0, 1, 10, 21, 40, 41 and 60, 62, 66 for types, -1, -2 and 3 for status, and a literal 5-minute gap for time separators. The same numbers are repeated across the chat bubble, the chat view model, the forward-merged detail view and the chat page, and comments keep having to explain them. This is hard to read, and it is easy to get wrong when one place is updated and another is not. Every one of these checks should refer to named values instead. Behaviour must stay exactly the same.

Today ChatBubble decides nearly everything from raw numbers. The double-tap copy handler only fires for Type 0. The context-menu check excludes 10 and 21. The system-notice rendering special-cases 10 (recall) and 21 (pushed tip). The big switch that builds bubbles maps 0, 1, 2, 3, 4, 5, 7, 8, 60, 62, 66, 40 and 41 to their builders. The status row treats -1 as sending, -2 as failed and anything at 3 or above as read. The forward preview uses yet another switch over the same type numbers. The meaning lives only in trailing comments and builder names, many of the comments in Chinese, so a reader has to cross-reference them to know what case 21 is.

The real problem is duplication. ChatViewModel repeats the same sets: 10, 21, 40 and 41 for CanRecall and CanForward, 0 for copy and translate, 3 for transcribe. ForwardMergedDetail and ChatPage carry their own copies too. If anyone adds a type or renumbers one, nothing ties these places together. I want a single MessageType set of named integer constants and a MessageStatus set for Sending, Failed and Read. Every site then says what it means.

I'm choosing const ints over a C# enum on purpose. Message.Type, UiMessage.Type and the forward payload's lowercase type field are ints deserialized from the server. An enum would force casts at every comparison and ripple into the JSON models. Const ints slot straight into the existing switch expressions, into `is not (A or B)` patterns, and into the `>=` comparison on status, so each edit is a token swap. For the same reason I'm adding a named constant for the separator threshold, ChatTimeFormat.SeparatorGapMillis. It replaces the inline 5 * 60 * 1000L and must keep exactly that value, with the strict `<` comparison left as it is.

The edge cases are all about preserving behaviour. The switch expressions must keep their default arms: unknown types still fall back to TextBubble, to the "unsupported" preview, or to the raw-content body. The constants also have to be compile-time const, or pattern matching in switch arms won't compile. Status comparisons keep their operators: equality for sending and failed, and `>=` Read combined with ReadedCount > 0 for the blue tick. I also have to keep the type pairings exactly as they are. 40 is the voice call and 41 the video call, which map to CallBubble with false and true, and 60, 62 and 66 map to the app card, the transfer card and the app template. The names ActRtVoice, ActRtVideo, UserAppCard, UserTransferCard and AppTemplate should follow those pairings so nobody mixes them up later.

Beyond this file, the ChatViewModel predicates, QuotePreviewText, the ForwardMergedDetail switch and the ChatPage gallery filter all move to the same constants. Other consumers of message types probably exist elsewhere, such as the conversation list previews and the sending code that sets Status to -1 or -2, and they still need a look. Some comments will now read oddly, like "Type 0" next to MessageType.Text or "Status -1" above MessageStatus.Sending. I can leave them as-is or simplify them.

This is a pure refactor, so tests should pin down the numbers behind the names: Text 0, Image 1, File 2, Voice 3, Video 4, UserCard 5, Sticker 7, ForwardMerged 8, Recall 10, TipText 21, ActRtVoice 40, ActRtVideo 41, UserAppCard 60, UserTransferCard 62, AppTemplate 66, Sending -1, Failed -2, Read 3, and the 300,000 ms gap. The view-model predicates are easy to test directly. CanCopy and CanForward should return the same answers as before for each type, including the four excluded ones.